The web login flow checks the network, initializes the market SDK, performs the web login and authenticates, then moves to the title. Users are never asked to review and accept the terms of service. We want a terms-of-use confirmation step before the web login, so that no one logs in without agreeing.

WebLoginManager builds a TaskManager and queues Task_CheckInternetAccess, Task_MarcketSDKInit, Task_WebLogin and Task_Auth in that order. The class comment says any error restarts the whole chain after the message is closed. The policy check belongs after SDK init, since the market layer is ready by then, and before Task_WebLogin. Adding it to the queue keeps the existing ordering and restart behaviour, which is simpler than opening a dialog from somewhere else. I'll update the summary comment to list the new step.

The new task probably needs UI or coroutine support. Passing `this` gives it access to the manager's MonoBehaviour context, unlike the other tasks, which take no arguments. The Task_CheckPolicy class isn't in this file and still has to be written or checked. Its decline path needs a look: it should either loop or fail through the usual error-and-restart route. A test should confirm the task runs between SDK init and web login, and that the flow only reaches web login after the user accepts.